The dashboard print test for frmVRWH_DashBoard_Print proves too little. It only checks that the stock grid has a Qty_Bal column, and a background timer quietly closes any message box the form raises, so a failed step can go unnoticed. The test should fail when the form shows an error, and it should check the actual stock balance the grid lists.

Right now the opening thread starts a Timer with a 500 ms interval. On each tick it walks Application.OpenForms, writes the text of any MessageBox-type form to Console.Error (read by reflection from msgbox_text), then closes it. That keeps the thread moving, but it turns a real error dialog into a line on stderr. The load still finishes and the test can still pass. The final assertion is just as loose: Assert.Contains on the column names passes whenever a Qty_Bal column exists, even if the grid is empty or shows the wrong numbers.

I'll drop the timer. A message box will then block the STA thread, so the test should fail at the thread join instead of carrying on. I still need to check that the existing join has a timeout and asserts on it, the way the Part005 paging test does. Since the grid is bound only when every earlier step succeeds, a non-null stock plus its exact contents is the strongest signal. I'll compare the rows as Sku_Id joined to CDbl(Qty_Bal), expecting exactly {"P011-SKU 5"}. This pins both the single row and the quantity, and converting through CDbl keeps the decimal formatting out of the comparison. It probably depends on the test's seeding having put one SKU with a balance of 5 into the database, so that data needs a look. The warehouse count assertion stays as it is.